Once a sheet is frozen or split, the panes do not act as one window. Scrolling the main pane down leaves the pane beside it on the old rows, and scrolling it sideways leaves the pane above it on the old columns, so headers and row labels stop matching the cells. Also, the panes that hold the frozen rows and columns report no size of their own, so the layout cannot make them exactly as wide or tall as what they keep. Panes should scroll with their neighbours, and the frozen panes should ask for the size of their kept rows and columns.

Right now the `Top` and `Left` setters on `WorksheetPane` clamp the value and call `Set`, and nothing else happens. Each pane scrolls alone. `FreezePanes` sets the starting positions once: it offsets `TopRight.Left` and `BottomLeft.Top` from the top-left pane, and it never gives the bottom-left pane a `Left`. After that, nothing keeps the panes in line. Both `IWorksheetFragment.DesiredWidth` and `DesiredHeight` return null, so every pane simply takes whatever space it is given.

I will do the syncing inside the setters, so that any caller gets it, whether that is the scroll pane, `FreezePanes` or something else. The `PaneType` values hold top in bit 0 and left in bit 1. XOR with 2 gives the pane beside, which shares the same rows, and XOR with 1 gives the pane above or below, which shares the same columns. The setter on one pane then sets the same property on its partner. The partner calls back, so I return early when the clamped value equals the current one. That stops the loop and also avoids a needless change notification. Only `Top` goes sideways and only `Left` goes up or down. That is how the frozen top-left pane keeps its rows and columns while the others move. The worksheet's `GetPane` has to become internal for this lookup. Missing partners come back null and are skipped, which is the normal case in an undivided window.

For the sizes, I read `_worksheet.View.Pane`. A left-side pane with a non-zero `XSplit` asks for the distance between the column offsets at `_left` and at `_left + XSplit`. A top-side pane with a non-zero `YSplit` does the same with row offsets from `_top`. Every other case returns null. I don't clamp `_left + XSplit` against the last column, so the edge case near the end of the grid probably deserves a look.

On the worksheet, `FreezePanes` should also copy the top-left `Left` into the bottom-left pane, so the frozen columns line up. `TopLeftPane` should create its pane on demand, since it always exists. The test should start from a scrolled sheet and freeze one row and two columns. It should check that the top-left pane's desired height equals the first row's height and its desired width equals the sum of columns 2 and 3. The bottom-right pane should report no width, and the bottom-left pane should start at column 2. Then, after scrolling the main pane, the bottom-left pane should follow the new top, the top-right pane should follow the new left, and the top-left pane should stay where it was.